The device view's command panel has no test covering what happens when a user clicks one of its command buttons. We need coverage showing that clicking a command writes that command's Command and Request attributes on the device, so the panel can't silently stop reaching the device. The reset command, which comes last in the panel, is a good representative case once the command panel display function is checked and the panel is made active.

The existing tests drive the device view through OnDeviceViewTab and find controls by name with Find<T>, which wraps Controls.Find(name, true). That works for named controls. The command buttons inside the command panel are probably not reachable by a stable name, though. Each command's button is a RectangularShadedButton nested somewhere below the command's control, inside the TableLayoutPanel of the first child of "commandPanelContainer". To reach it, I'll add a small recursive helper, All, that flattens a control's descendants. Then I can pick the single button of that type under the last command control. Doing it by type avoids depending on designer names.

The panel's state has to be set up the way the application does it. The menu item checks the CommandPanelDisplay system function, and the device then activates the panel. So I'll call ChangeFunctionState on "SystemFunctions"/"CommandPanelDisplay" with "Status.checked" set to "True". Then I'll set the CommandPanel|ATB#Active parameter to "true" through ChangeFromString and assert that the change is accepted. Skipping either step could probably leave the button inactive, and the click would do nothing, which would mask the behaviour under test.

The test should pin down the outcome only. After PerformClick on the reset command, Reset|ATB#Command should read "True" and Reset|ATB#Request should read "1", both under the MDL#DeviceParameters|CFG#Commands|PRM# prefix. The test relies on the reset command being last in the table layout, and I'll note that assumption in a comment. No production code needs to change.